The search tests carry more than they should. Besides the quick argument checks, they include end-to-end YouTube search scenarios against the fake services: paging, stopped services and a truncated feed. There is also a VK sign-in navigation check. These overlap with coverage elsewhere and make the suite heavier and harder to maintain, and the same trimming is being done in the download, notifications and store tests. I want the search tests reduced to the focused checks that are worth keeping, with nothing left behind that only served the dropped scenarios.

Today SearchTests holds a handful of facts. YouTubeSearch_FindsVideosAndTheNextPage runs two searches for "funny cats" and checks counts, titles, descriptions, URLs, thumbnails and the HD mix. YouTubeSearch_NoAnswer_RaisesNonCriticalNetworkError stops the services through the injected ServicesFixture and expects the localized network message from Strings. YouTubeSearch_BrokenFeed_RaisesCriticalErrorWithQueryAndLength replaces the gdata.youtube.com handler, halves the body and measures it with Encoding.UTF8. VKAudioSearch_WithoutToken_SendsTheSignInPage listens on the Messenger for the auth page URI. Next to these sits YouTubeSearch_BlankQueryOrZeroIndexOrCount_Throws, which needs no service at all.

The aim is a leaner suite, so I am dropping the four scenario tests and keeping the argument-validation test untouched. That test is cheap and pins a clear contract: a blank query, a zero index or a zero count throws ArgumentException. I could try to shrink the scenario tests, for example by asserting only counts. But the same pruning is happening in the sibling test classes: the YouTube link and download tests, the notifications culture test and the store Read helper. Removing them outright is more consistent than half-keeping them.

Once those tests are gone, several pieces have no purpose left. The _services field was only read by the stopped-services test, so it goes, and its assignment in the constructor goes with it. The constructor itself and its ServicesFixture parameter have to stay, because the class still implements IClassFixture<ServicesFixture> and xUnit injects the fixture. The using for System.Text only served the Encoding call, and MediaDownloader.Localization only served Strings, so both go. GalaSoft.MvvmLight.Messaging stays imported. I still need to check whether the Search helper and the Outcome type above the removed block are used anywhere afterwards, and also the Messenger cleanup in Dispose. If nothing references them, I should drop them as well rather than leave dead helpers behind.

For edge cases, the remaining tests must not depend on state the removed ones used to set up. The argument-validation test builds its own YouTubeSearch, so it stands alone. I also need to confirm that nothing else in the suite calls these tests or the helpers by name, and that ServicesFixture members such as WhileStopped are still used elsewhere. WhileReplaced still is, by the notifications test. If WhileStopped has no remaining callers, that is a question for the fixture, not for this class.

The build itself is the main check here. With unused usings and the unused field gone, the class should compile cleanly. The surviving fact should still assert all three ArgumentException cases, and the class should still receive its fixture through the constructor.